The `press` command in the host's typed start script can only target a method on the first live component of a named type. Some buttons, like the entries of a lobby list, share one type, so the script cannot press a particular one, for example the third list entry. I want `press` to also accept a path to an active object, such as `press ListTrans/Main2DComponentUI2.OnPressOpenUIHandler`. Tests can then drive the 9 ball entry and reach the online side pocket match room.

Today `press` splits its first word at the last dot. It passes everything before the dot to `Live`, which finds a live component of that type name, and then looks for a public instance method with the given name and argument count. When several objects carry the same component type, I can't choose which one gets pressed. `Click` already resolves a path, inline: it walks every root's transforms, keeps the objects that are active in the hierarchy, and matches the full path or a path ending in "/" plus the given text. So the lookup by path is already written. It just isn't reusable.

I'll pull that lookup out into a static `Active(path)` helper and have `Click` call it, which leaves click's behaviour unchanged. In `press`, the type lookup still comes first. Only when `Live` returns null do I treat the prefix as a path. On the object found there, I take the first component that `IsGame` accepts and that has a method of that name. A path can hold slashes but the method name can't, so splitting on the last dot still works for paths. Trying the type name first keeps every existing script working.

There are edge cases. If a type name and a path could both match, the type wins. If the object is found but no game component has the method, the target stays null, and the existing "no method" path reports it. `GetMethod(name)` may throw on overloaded names, so this needs a look later. The test to add logs in as a guest, presses the `ListTrans/Main2DComponentUI2` entry, enters the contest twice, and then asserts that the game is in SideScene and playing the AI.